When the chaining point changes in the input options, the host is told that the drop point changed, so it reacts to the wrong input. The input options should also keep their catalogue choice in the palette's settings, like the other palette parts do.

Right now the ChainingPointInt setter raises PropertyChanged with "ChainingPoint". It then calls Globals.Palette.InvokeInputChanged with "DropPoint". This is probably a copy from the drop point setter. PaletteView forwards that name unchanged through its InputChanged event, so anything on the host side that switches on the property name treats a chaining point change as a drop point change. The fix is to pass "ChainingPoint", so the name matches the one given to PropertyChanged.

PaletteView registers InputOptions as an ISerializableSettings part and calls LoadSettings on it. So InputOptionsControl needs stable settings keys. I want one enum whose member names are the keys, starting with Input_Catalogue, rather than string literals spread across LoadSettings and SaveSettings. A typo would otherwise create a silent new key, because the UISettings indexer creates any missing key. Since the defaults in SettingsService do not include this key, loading should check Contains and keep the control's default when the key is absent.

Tests should pin down three things:
- Setting ChainingPoint raises InputChanged with "ChainingPoint".
- The catalogue value survives a save followed by a load.
- Loading without the key leaves the default in place.